The command-line harness that drives the game never lets the player die. Health can reach zero, yet nothing handles death or respawn the way UFPS does in the real game. So the game's own after-death logic (the spawn counter, the advertisement, regenerating weapons) never runs and cannot be checked. The printed state also does not say which level is loaded. Both should be observable.

Right now the main loop reads a line, runs the words, calls Host.Step, and moves on. No part of it plays the UFPS role of noticing that the player's vp_DamageHandler has CurrentHealth at or below zero. I want a check after each step. It should find "AdvancedPlayerMobile" and read its damage handler, and return quietly if either is missing. It should do nothing while health is above zero or while GLOBALS.isPlayerDie is already set, so a single death fires only once. On a death it sets isPlayerDie, restores CurrentHealth to MaxHealth, increments GLOBALS.spawnCounter, prints a clear "[UFPS]" line, and then calls GLOBALS.instance.ShowAdvertisement and GameManager.instance.GenerateWeaponsAfterPlayerRespawn, which is what the game does after a respawn. I'm keeping this in the harness instead of scripting it per command because death can come from any step. Whether something in the game clears isPlayerDie again still needs a look. If nothing does, a second death won't register.

Show should also print Application.loadedLevel first, before the object tree. A test should drive health to zero and check that the respawn message prints exactly once, that health comes back full, and that the spawn counter goes up by one.